The drawing helpers that convert between pixels and physical sizes, and that pick the display unit name, still test for an Imperial member of MeasurementSystem. The project now uses a single measurement-system enumeration whose members are US and Metric, the same one the variable and property unit code relies on. Against that enumeration the drawing code no longer matches. Inches, pixel sizes and the "inches" label must keep working for US projects, and every other system must still fall back to millimetres. Drawing dimensions must agree with the unit handling elsewhere in the configuration.

DrawingDocument has a family of shared helpers that all make the same two-way decision. GetUnitNameOnMeasurementSystem, GetPixelSizeOnMeasurementSystem, GetSizeOnMeasurementSystemFromPixel, GetPixelValueOnMeasurementSystem, GetValueOnMeasurementSystemFromPixel and the Select Case near the top all do it. Each one checks for MeasurementSystem.Imperial and routes to the inch conversions, and anything else goes to millimetres. The string-based size overload also returns Size.Empty first when neither width nor height is numeric. The trouble is the member name. The enumeration the codebase is moving to has US and Metric, not Imperial, SI or None. The unit-aware property code already compares against MeasurementSystem.US, and the SI comparisons elsewhere become Metric.

The least invasive fix is to keep every helper's shape and swap the Imperial test for MeasurementSystem.US. I could add a mapping layer or keep a local enum with an Imperial alias. That would leave two vocabularies for one idea, and the property code already speaks in US and Metric. Because each helper treats "not US" as millimetres, Metric needs no explicit branch. Any other value that might exist still lands on millimetres, as it does today. The comment above the first Select Case still says Imperial. I should reword it to US so it does not mislead.

Other places change with this. ProjectProperties defaults to MeasurementSystem.None both in the constructor and when the XML element is missing. That has to become Metric, which probably means None no longer exists. Saved projects whose MeasurementSystem element holds an old name such as "Imperial", "SI" or "None" would probably fail to parse now, so that path still needs a look. The variable and register code that tested SI moves to Metric. Any other caller of these drawing helpers that passes Imperial has to be found and updated.

A test should pin down a few things. GetUnitNameOnMeasurementSystem(US) returns the inches resource string and Metric returns millimetres. For a known pixel value, the US and Metric conversions round-trip through the inch and millimetre helpers respectively. The non-numeric width and height case still returns Size.Empty.